When I pick a .bmp with the Imagem button on the product register and save, the photo isn't reliably stored and shown again when I reopen the product. The photo should be stored and reopen in the picture box.

Today the Foto getter on basProdutoExtendidoTela builds the path by collapsing doubled backslashes in Config.IN_NomeFoto and appending "\" and the stored file name. The picture box hands that string to GDI+ as is. A relative folder or a mixed-separator path may not be in this system's form, so loading probably fails and no image appears when the product reopens. I'll wrap the same concatenation in IO.Path.GetFullPath rather than reworking the configured folder value. That normalises the path without changing what is stored, since the setter still keeps only the file name. An empty Foto still returns "" before any path work.

The register's capture code needs the same treatment when it saves and points ImageLocation at the stored copy. There are two other problems there. A picture box is never validated, so the binding must be written to Foto explicitly. The guard should also reject a zero code as well as a blank one. A test should pick a bitmap and check three things. Salvar should store "000161.bmp" in TBMAT.FOTO, and reopening the product should show an image 40 wide.